The FTP helper no longer fits the FluentFTP version the project uses. Uploading the package-request files needs a plain yes/no answer that is true only when the server confirms a successful upload. Callers without a progress bar, such as tests and background code, still have to pass one to download a file. If the remote file cannot be opened, that error skips the download's cleanup and error handling.

upload_file returns client.UploadFile(local_path, remote_path) as it is. In the FluentFTP we use, that call returns an FtpStatus, not a bool, so the method no longer compiles as a bool. The new package-request window chains uploads with erfolg && upload_file(...). I'll keep the bool signature and return true only for FtpStatus.Success. That way a skipped or failed upload counts as failure, rather than every status being read as success. I also drop the using for SYVOVEL._07Sonstiges, which this file doesn't need.

In stream_download, client.OpenRead and the StreamReader are created before the try. An exception from opening the remote path, such as a missing file or a dropped connection, never reaches the try/finally that closes the reader. I'll declare both as null, open them inside the try, and close with stream?.Close(). The finally then doesn't throw a NullReferenceException when the open itself failed. Fortschirtt gets a default of null, so callers can leave it out. The summary says the progress bar may go unused, but I still need to check that the loop handles a null bar and not only FileSize. Tests should cover upload_file returning false for a non-Success status, a download without a progress bar, and a download of a missing remote path that goes through the error path.